Each part of the scene setup defines its own small helpers for labels, buttons, carousels, confirm pop-ups and panel-switching buttons. They have drifted apart. The shop, get-coin and theme panels build their carousel scroll views without the panel component that the farm's carousels get, and each area works out view names with its own string-replace rule. I want these shop-side panels to be built from the same shared pieces as the other areas, with the same object names, so every scene is put together the same way and a fix to a helper reaches all of them.

Right now this builder declares local functions inside its method. Panel creates a panel and wires a menu button and a back button by hand through ChangeUIButtonClick. Carousel derives the scroll view's name by replacing "Parent" with "View", adds a UIScrollView, and puts a UIGrid and UICenterOnChild on the child. Confirm makes a closed panel with OK and Cancel buttons. Button returns the GameObject, and Label wraps UILabel. The farm builder has its own near-copies. Its carousel adds a UIPanel to the view, and it names views by replacing "GridParent". The start-play builder calls AddComponent<UILabel> inline. The duplication is already causing drift, and the missing UIPanel on these carousels is the clearest case.

The shared class now provides static Label, Button, Switch, Hidden, Dialog, Confirm and Carousel, so I'll drop the local copies and call those instead. The shared versions have different return types. Button<T> returns the component, so wherever the shop or coin panels want a GameObject field (shopFoodButton, getGoldButton and so on) I add .gameObject. Carousel returns the UICenterOnChild of the list, so the grid-parent fields take .transform. It also takes the view name and the list name explicitly, and I prefer that to making each caller agree on a replace rule. I'll pass the names the old rule produced here, such as "shopFoodGirdView", "getGoldGridView" and "themeGridView". That keeps anything that finds these objects by name working, including the odd "Gird" spelling, which I'm leaving as it is. The two panel-switch buttons in Panel become Switch calls with the same hide and show pairs. Guest blocking is off unless I ask for it, and I don't here. The theme confirm panel becomes Hidden, which creates the object and deactivates it.

I considered keeping the local helpers and only adding UIPanel to this Carousel. That would fix the visible gap but leave three diverging copies, and the farm builder is being moved onto the shared helpers at the same time. Moving everything now is the cleaner step.

There are a few edge cases. Shared Confirm builds its buttons after Hidden deactivates the panel, just as the old one deactivated first and then added children. Either way the end state is an inactive panel holding both buttons, with ok applied only to the OK button. Label's optional text is left null here, so labels stay blank as before. Carousel's grid flag defaults to true, so these lists probably still get their grid. I still need to check that the shared body adds UIGrid and UICenterOnChild the way the old local one did. The real behavioural change is the extra UIPanel on each scroll view. I need to check that the shop, coin and theme panels don't assume their views lack one, for example in how they clip or animate.

The theme and coin code further down uses Confirm and Label in the same way, and those calls now resolve to the shared statics without edits. Nothing else in this file should need touching. The other builders are being moved over alongside it.

A test should build these panels and check several things. The view and list objects keep their names and their parent relationship. Each grid-parent field points at the list transform. The button fields hold GameObjects carrying the right click script with isFood, isBuy or isGetGold set as before. Each menu and back button hides and shows the right pair. Confirm panels start inactive, with isOKButton true only on the OK button. Every carousel view now has a UIPanel and a UIScrollView.